Encrypted S/MIME messages built by the library on Mono cannot be read cleanly by other mail programs. When such a message is decrypted with OpenSSL or another client, the content begins with a few stray bytes before the MIME headers, so the inner part is damaged or not recognised. Encrypted mail should decrypt to exactly the MIME part that was encrypted, the same on every runtime. Our own reader must still open these messages with the recipient's certificate, and a message encrypted for several certificates must still open for each of them.

Today `Encrypt` builds a `CmsRecipientCollection` with one `CmsRecipient` per certificate, identified by issuer and serial number. It wraps `Data` in a `ContentInfo`, lets `EnvelopedCms` encrypt it, and stores `cms.Encode()` back into `Data`. On .NET the result is fine. Under Mono, `EnvelopedCms` wraps the data in an OCTET STRING before encrypting it. After decryption, other programs therefore get the tag and length octets ahead of the MIME text. The library's own reader may hide this, which is probably why it went unnoticed. I have no control over Mono's `EnvelopedCms`, and patching the decrypted output on our side does nothing for other readers, so the EnvelopedData structure itself has to be right when we write it.

The plan is to write the EnvelopedData from RFC 5652 myself. I generate a fresh key with `TripleDES.Create()`, whose defaults are CBC mode and PKCS7 padding, which is what des-ede3-cbc expects. I encrypt `Data` with it. For each certificate I encrypt `cipher.Key` with the certificate's RSA public key using PKCS1 padding, and build a KeyTransRecipientInfo: version 0, the issuer and serial number, rsaEncryption with NULL parameters, and the wrapped key as an OCTET STRING. The project's `IssuerAndSerialNumber` type probably already encodes the identifier correctly through `Encode()`, but I should check that it produces the full SEQUENCE. The recipients go into a SET. The EncryptedContentInfo carries the data OID, des-ede3-cbc with the IV as its parameter, and the ciphertext under implicit tag 0x80. All of this sits in an envelopedData ContentInfo with explicit [0].

I could pull in a BER writer, but a small `Der` helper that takes a tag and concatenated parts is enough. It must handle lengths correctly: the short form below 0x80, and otherwise 0x80 plus a count of big-endian length octets. Message bodies easily exceed 0x80 bytes, so the long form is exercised on every real message. OIDs go through the `ObjectIdentifier` class in `Mail`, whose `RawData` gives the content octets. That means the file needs `using Mail;` and `System.Security.Cryptography`.

Edge cases: `certificate.PublicKey.Key` is cast to `RSA`, so a non-RSA certificate fails at the cast. The old path accepted whatever `EnvelopedCms` supported, so this needs a look. An empty certificate list yields an empty SET that nobody can decrypt, whereas before `EnvelopedCms` refused an empty recipient list. The decryption side still decodes with whatever it used before, so I need to check that it reads this plain data content correctly under both runtimes.

The tests should cover three things. First, a message encrypted to the test certificate and read back through `SMIMEConfiguration.Certificates` yields the original text, and the rendered EML contains `application/pkcs7-mime` but not the plain text. Second, `openssl smime -decrypt` with the key exported from the same PFX produces output that starts with `Content-`, which proves there are no stray leading bytes. Third, the decrypted output contains the message text.